The hand-maintained protocol serializers give the pooled scratch stream used for nested messages a different, often misleading name in each file. This one calls it "by id" although nothing is looked up by id; it measures reward entries and the Self and Target fight info. Others use a numbered or field-specific name. This makes the shared pattern harder to recognise and review across files. I want one consistent, neutral name for that scratch stream in every serializer, with the serialized bytes and pool handling left exactly as they are today.

This Serialize method pops a MemoryStream from pb::ProtocolParser.Stack and stores it in msById. It writes the plain fields directly, starting with tag byte 8 and Result. For each Reward it writes byte 18, clears the scratch stream, serializes into it, writes the length as a UInt32, and copies that many bytes from GetBuffer. It handles Self (74) and Target (82) of type BgFightInfo the same way, then pushes the stream back. The name msById suggests a lookup keyed by id, which is wrong. The same role is called msField0 in the Rewards serializer and msTarget in the EnemyPlayer and ITGetBattlePlayerRes serializers. The fix is naming, not behaviour.

I will rename the local to msField here and in the sibling serializers so that the pop, the SetLength, Serialize, Length, GetBuffer uses and the final Push all refer to the same name. The code also suggests a larger refactor: pulling the repeated clear, serialize, prefix and copy sequence into a helper. That would touch the pooling and the write order in every file. A plain rename keeps each file's output identical and makes the next step easier to review. The whole method has to be covered. A missed reference, especially the Push at the end, either fails to compile or looks like a second variable, so I will check each method for a stray old name. I will also confirm that msField does not collide with another local or parameter in any method, and I will update the surrounding comments only where they name the variable.

Since nothing semantic changes, a test should pin down output equality. Serialize an instance with several rewards, a non-null Self and a non-null Target, and compare the bytes with output captured beforehand. A round-trip through Deserialize should give equal values. A second case should check that the shared stack holds the same number of streams after a successful Serialize as before.